The quality control chart code is inconsistent and does not build cleanly. Each chart class prepares its ten plot lines by calling a differently named method (SetPointSymbol here, and other names elsewhere) for the same job of sizing a line's groups. The chart kind handed to RenderPlot is taken from ChartState, which is the enum for survival, hazard and other line plot kinds and has no Empty2 or Secondary member. QC chart line setup and chart kind should be named one way everywhere, separate from the line plot kinds.

In this calculator, both the EWMA and the second red-dot routine fill a ten-element array of PlotDrawing.QCPlotLineDataType. They call SetPointSymbol(1) on each element and then pass PlotDrawing.ChartState.Empty2 or ChartState.Secondary to RenderPlot. The companion builders do the same job under other names: SetSize, SingleLine, Init and InitializeData. Despite the name, SetPointSymbol is meant to size a line, not set a symbol, because every caller passes 1. ChartState now belongs to PlotWriter and lists Survival, Hazard and similar plot kinds, so Empty2 and Secondary do not resolve there.

I am putting the QC line structure and the QC chart kinds into their own module. The structure gets a single sizing method that ReDims Groups to the given count, so that groups are used from index 1. The chart kinds become a separate enum, where Empty2 is 1 and Secondary is 3. Rather than rewriting every PlotDrawing qualifier in these files, I am adding an import alias that maps PlotDrawing to that module. That keeps QCPlotLineDataType and RenderPlot references unchanged and limits the edits to the method name and the enum name. RenderPlot probably lives in another part of the same partial module, but I still need to confirm it resolves through the alias and takes the new enum type.

The same rename has to reach ControlChartBuilder2, XbarChartBuilder, XbarChartCalculator and the EWMA label file, and the first three of those files need the alias too. Once the old method names are gone, any caller still using them will fail to compile, which is what I want. A test should check that after the setup loop all ten lines have Groups with an upper bound of 1. It should also check that these two routines pass Empty2 and Secondary, with values 1 and 3, to RenderPlot.